Folder visibility uses several overlapping names for the same states across the folder tree code (hidden, never visible, default-hidden, always visible and others). The code and the Show / Show if unread / Hide context menu should all use one consistent set of states, so that what the user picks is what decides whether a folder is hidden.

Here the hiding check never hides Category folders and always hides a folder marked Hidden. For archive folders it checks DefaultHidden when ShouldHideNonSpecialFoldersByDefault is on, and then only if the folder belongs to ArchiveAccount or an IceWarpArchiveImapAccountConfiguration. The rest of the folder UI is moving to a single vocabulary: Show, Hide, ShowIfUnread, and Unknown for a value that was never set. The old names here (Hidden, DefaultHidden) no longer match what the menu checks or what the drag-and-drop code writes.

I keep the logic and change only the names. Hidden becomes Hide. DefaultHidden becomes Unknown, since "never set" is the case where the per-account default should apply. The context menu already turns Unknown into Show or Hide by calling ShouldHide, so this check has to treat Unknown as the default case, or the menu and the tree will disagree. The handler renamed to AccountConfigurationChanged in other files also needs a look in this class. A test should check that Category folders are never hidden, that Hide always hides, and that an Unknown archive folder in the archive account is hidden only when the default-hiding flag is on.